The section dialog builder no longer compiles after the layout-profile lookup started returning the layout type itself rather than a plain index. Three places use that result directly to index the per-layout width tables for the document table, the section buttons and the trailing back button. The dialog needs to build again, with each layout still picking its own widths.

The dialog sizes its pieces from small float arrays keyed by layout. DocWidths holds 250, 250, 250, 280 and 250. The table width is twice the entry plus 20, the section buttons use the entry on its own, and DocBackWidths, holding 100, 150, 150, 160 and 120, sets the width of the final button when the section count is odd. Each lookup indexes the array with bYG.A(DeviceProfile.Layout.Unset). That call now appears to yield the layout enum rather than an int, so C# rejects it as an array index. Other files in the same effort are also being retyped, such as GameType values and profile accessors, so this is probably part of a wider rename of types.

The least invasive fix is an explicit (int) cast at the three index sites. It keeps the arrays and their order as they are and assumes the enum's underlying values still run 0 to 4 in the same order as the array entries. That ordering is worth confirming against the enum declaration. I could instead replace the arrays with a switch or dictionary keyed by the enum, but that changes more code than needed. A test should check that each layout value gives the expected table width, button width and odd-count back-button width, and that no value falls outside the five entries.